Module IDs are written as bare numbers across the business objects code, for example 6, 997, 60, 22, 1998, 4, 1 and 13. Here it is the interest-on-arrears query in the public-services helper. Readers cannot tell which module is meant, and a mistyped number goes unnoticed. Every module comparison and parameter should name its module so the intent is visible.

In the helper that builds late-payment interest lines, the query that fills Merlin_Movimientos passes m_IntIdModulo = 6. The rows that come back are tagged RecordTag.InteresMora and added to FacturasDetalle. Nothing in the code says that 6 is the automatic sales-invoice module. The same pattern appears elsewhere: 997 for sales advances, 60 for parking, 1998 for account crossing, 4 for cash receipts. I am switching all of these to the Modules enum members with an (int) cast, here Modules.VentasFacturaAutomatica. I am not adding a new local constant because the enum already exists and the other call sites use it. The cast keeps the anonymous parameter an int, so the SQL binding stays the same.

The risk is picking the wrong member. I need to confirm that Modules.VentasFacturaAutomatica really equals 6, probably in the enum definition. A test should check that value and that the interest query still returns the same movements for module 6. Comments that quote the raw numbers need updating as well.